The data-table classes (item, skill, map, faction, pet, title, achievement templates, the global string and value tables, and so on) sit under World.Data. That ties them to the world layer, and game-logic code outside World has to reach into it just to read configuration. The tables are moving to a top-level Data namespace so that logic and UI code can use them directly. This text-formatting code in World resolves system-info text, item, skill and map names, level text, money and titles through those tables. It must keep building and produce exactly the same output after the move.

This class lives in namespace World and pulls nearly everything it formats from the data tables. ParseText fetches a SystemInfo by id. The Analyze* helpers parse a parameter and look up an ItemTemplate, SkillTemplate, MapDisplay, FactionLevelTemplate, PetTemplate, GuildDomainTemplate, JobLevelTemplate, FateTemplate, PulseTemplate, AchievementTemplate or TitleTemplate. The static helpers GetLevelText, the combat-value formatter, FormatTitle and the money formatters read constants from GlobalValueData and GlobalStringData. Almost every one of these references is written fully qualified as World.Data.Something, and the file also has a using World.Data directive.

Once the tables are declared in namespace Data, every World.Data qualifier points at a namespace that no longer exists. The using directive breaks as well, and the file stops compiling. The unqualified type names BillboardTemplate and NPCTemplate currently resolve only through that using directive, so they break too. Nothing about the behaviour needs to change. The fix is purely about where the names resolve.

I could delete the qualifiers and rely on a using Data directive everywhere. I prefer to swap the directive and rewrite each World.Data prefix as Data. That keeps the qualified style the file already uses and keeps the change mechanical and easy to review. Bare names would also risk colliding with World types that share a name, such as SystemInfo, which sits close to SystemInfoArgs. There is a subtlety. Inside namespace World, a bare Data prefix is looked up first as World.Data and only then as the global Data. The existing Data.NpcBillboardType.Role in the billboard branch works today only because it resolves to World.Data. After the move it resolves to the global Data namespace, but only if no World.Data namespace is declared anywhere in the compilation. If some straggler file still declares World.Data, every Data-prefixed name here resolves to that namespace instead and fails to compile. I need to confirm the whole namespace is gone, not just the table classes. If it is not, I would need global::Data here.

Other consumers change in step with this file. The new logic classes, such as the achievement and item-compose logic, already say using Data. A central manager that registers and loads every table is being declared in namespace Data. Every other file that names World.Data still needs a sweep, including any reflection or string-based lookups of type names. The loader that lists the table classes should probably be checked too, so that it registers the same set as before.

On edge cases, the parsing behaviour stays untouched. The faction id is parsed as a signed short, and its sign picks the justice, none or evil string. The job and faction are split from the high and low 16 bits. GetLevelText handles the case where the level divides evenly by ROLE_REINCARNATE_LEVEL by decrementing n. FormatTitle still indexes ITEM_QUALITY_COLOR by TitleQuality, so an out-of-range quality still throws. Amounts of 10000 or more still go through MONEY_FORMAT. None of that should move.

For tests, the first requirement is that the whole project compiles with World.Data gone. Beyond that, I would pin down a few outputs against known table data: ParseText for a known system-info id, GetLevelText at, just above and at an exact multiple of the reincarnate level, the combat-value formatter around COMBAT_VALUE_HUGE, the money formatter at 9999 and 10000, and a billboard or NPC name lookup. Those checks confirm that the bare Data prefix now reaches the relocated tables.